After resetting a password through the ID/password finder, the user cannot log in with the new password. Registration and reset do not store it the same way the login check expects. Reset and registration should both store a password that logs in.

In frmUserIdPwdFind, the reset path sends CS_USER_UPDATE_PWD a hash made with RcUserLib.fnGetMD5 over the typed password wrapped in "SALT_PREFIX_PLACEHOLDER" and "SALT_SUFFIX_PLACEHOLDER". In frmUserRegisterStep3, fnGetUserPwd wraps it in "SALT_PREFIX" and "SALT_SUFFIX" instead. So the two paths already disagree with each other. They probably also disagree with the wrapping the login check applies, which I expect is "ho" … "use". Whatever these forms write can then never match at login. I'll confirm the login side before relying on that.

The fix is to make both forms wrap the password in "ho" and "use", matching the login hash. A shared helper would be tidier, but the two forms call different fnGetMD5 owners, so I'll keep the change to the literals. Accounts already stored with the old wrapping won't match after this and will need a reset. A test should reset a password through this form and then check that fnLogin succeeds with the new password. The pwdfit seed, whose password is reset on each load, is probably the account to use.